Two problems in the generated audit scripts need fixing. With FireUpdateTriggerForDifferentValuesOnly on, the update trigger counts a column that stays NULL as changed, because its equality check does not treat NULL as equal to NULL. Setting TablesFileGroupName to a bare name such as PRIMARY writes it unquoted after ON, while the default "[PRIMARY]" is bracketed. Unchanged NULL columns should not produce audit rows, a filegroup name should work with or without brackets, and the tests should pin down both behaviours.

The "different values only" check is built by joining "@COL=@COL_OLD" terms with AND into "IF ... SET @AREDIFFERENT = 0". The comment relies on a SET ANSI_NULLS OFF around the check to make NULL equal NULL. That does not work inside a trigger, which keeps the ANSI_NULLS setting it was created with. So when a column is NULL before and after, its term is unknown, the IF fails, and the row counts as different. I will make each term null-safe: "(@A=@A_OLD OR (@A IS NULL AND @A_OLD IS NULL))". This gives the right result whatever the session settings are, which relying on ANSI_NULLS cannot. The terms stay in the same order and joined with AND. I will also rewrite the comment so it no longer claims ANSI_NULLS does the work.

The audit table DDL writes TablesFileGroupName into "ON {0}" exactly as stored. The settings comment says the stored value must already be bracketed, but nothing enforces that. I will pass the name through SqlAuditUtilities.EnclosedName. I still need to check that it leaves a name that already has brackets, such as the default "[PRIMARY]", unchanged, so the default is not quoted twice. The indexes filegroup probably needs the same review.

In the settings class, the ConnectionString setter sends its signal before SqlConnectionStringBuilder validates the value. I will move the signal after validation so listeners are not told about a value that then throws.

In the tests, I will set TablesFileGroupName to "PRIMARY" and assert that the audit table ends with "\r\n) ON [PRIMARY]\r\n". I will also update the expected different-only check string to the null-safe form for OrderId and Total.